Two modal windows in this calculation control are shown with ShowDialog but never disposed afterwards: the dialog whose tables are read out after it closes, and the event log window for copy messages. Their native window resources should be released once each dialog closes.

The first method creates a dialog `d`, shows it, and then reads `ht_techPositionen` and `ht_materialZuordnungen` into `techPositionen` and `materialZuordnung` before returning `lbOk`. The second block builds an `EventLogWindow` from `message` and calls `ShowDialog` with `ZephirBaseForm.MainWindow` as owner. A form shown modally is only hidden when it closes, not disposed, so both windows keep their handles until the finalizer runs. When the user opens these dialogs repeatedly, the windows pile up.

For the log window, nothing is used after `ShowDialog`, so a `using` block fits cleanly. For `d`, I call `Dispose` explicitly after the two table fields are read. The tables are probably plain objects that do not depend on the form being alive, but that still needs a check. I avoid a `using` around the whole dialog there to keep the change small. Because the explicit call is not in a finally block, an exception during `ShowDialog` would skip it, which is the same as today. The cancel path still gives nulls, as the comment says. To test, I would open and cancel or confirm each dialog and check that the returned tables are still filled on OK.